The Visma eEkonomi sync routine repeats the same boilerplate for a missing-settings check and for failure handling (logging, emailing the error, reporting status), likely copied in other integrations too. Consolidate it so every integration behaves identically and future changes happen in one place.

Right now SyncVisma_eAccounting starts by checking whether Globals.ConnectionString is empty. If it is, it shows a critical MsgBox telling the user to open the settings, then returns False. Its Catch block does three things: it calls ErrorHandler with "BelvoDex.Sync.Center.Sync", emails the error with the integration name and ex.Message through EmailSyncError, and raises StatusEvent with "Synkronisering misslyckades" before returning False. The other Sync partial classes probably carry the same blocks with only the integration name changed. That is why I'm moving both into shared helpers, SettingsMissing() and Failed(integrationName, ex), instead of patching one more copy.

Failed has to return False so the catch can just return what it gives back. It needs to keep the same log source and the same subject/body text, filling in the integration name, so outgoing emails read as before. SettingsMissing must keep the message text and still return True only when the connection string has length zero. I still need to check the other sync functions and convert them as well. A test should confirm that an empty connection string returns False without reaching the registry check, and that a thrown exception leads to exactly one error email, the failure status event, and a False result.